Payment reminders in CRM need a contractor's unpaid receivables from FK settlements: the WN-side entries on the contractor's account that are still open, sorted by payment due date. For each entry the reminder has to show the outstanding amount, the currency, the pair number and the account the entry was posted to. Today the settlement entry object carries none of the balance, currency or pair data, and the existing query for entries still to be settled returns no account. Without these, a reminder e-mail cannot say what is owed or on which account.

The settlement entry class maps a row from FKRDekrety into public fields: the key parts (okresO, rok, mies, dowodNr, nrPozycjiKs, nrDekretu), zStrony, nrPozycjiRozr, syRozrachTran, the payment due date, operator and timestamp. The integer key fields are plain int. DajRDekretyDoRozliczenWN joins FKRDekrety to FKDekrety on the full key and to XTPKOpis through KontoWN. It keeps rows for the given period where the side is 'WN', the chart-of-accounts entry belongs to the dictionary pSySlow with analytic pSyKth, and SaldoRozlWN - SaldoRozlMA is not zero. It orders them by DekretTermZapl and returns only r.*.

The reminder screen needs more than this. It must show an amount and a currency, so I'm mapping SaldoRozlWN, SaldoRozlWalWN and SyWalRozl into the object as nullable values. NrPary ties the entry to its counterpart, so it goes in as well. All four read as null when the column is DBNull. A local-currency settlement probably has no currency symbol, and the foreign-currency balance may be empty, so a null has to survive rather than turn into 0 or an empty string.

For the reminder itself I'm adding a second query that returns the same open WN entries plus d.KontoWN aliased as Konto. The reminder can then show the account without a second lookup per entry. The new FKDekrety.DajObiekt could supply it too, but one round trip per invoice is wasteful when the join is already in the query. I'm not widening DajRDekretyDoRozliczenWN, because its callers may rely on exactly the columns of r.*. An extra column could change how they bind or copy the table, so that one stays as it is. The new query keeps the same joins, the same WN-side and contractor filter, the same non-zero balance condition and the same due-date order. Only the select list differs.

I'm also making the key integers nullable (int?), in line with the new FKDekrety class, so an entry object can exist before its fields are filled. The mapping still assigns them with Convert.ToInt32, and an int assigns to int? without trouble. Code that reads these fields as int, for example in arithmetic, comparisons or as method arguments, will now need .Value or a null check. I still need to search the callers of okresO, rok, mies, nrPozycjiKs, nrDekretu and nrPozycjiRozr and adjust them.

On edge cases: an entry whose WN and MA balances are equal is left out by the condition, which is what a reminder wants, since a paid invoice is not mentioned. If either balance column is NULL, the SQL difference is NULL and the row drops out as well. That is probably acceptable, but I should keep it in mind. The parameters are passed with the lengths of pSySlow and pSyKth, so both must be non-null, as in the existing method.

The test should set up a contractor with an e-mail address, a mail template, the settlement type and the XTPKOpis analytic account. It then needs two invoices on account 201-K001: one still open and one whose balance is settled. The reminder must list only the open one, with its amount and the account from the Konto column, and it must arrive through the test SMTP server. The test should also check that null currency fields map to null, not to an empty string.